Save data now gets loaded at startup, but the test host can't exercise that yet. Every start wipes the data folder, so no test can check that a second start reads back what the first one wrote. It also never provides the save-data key and IV that GameMain now expects from whoever hosts it. Tests should be able to restart over existing data with fixed test values.

GameHost.Start currently destroys any previous GameMain. It then deletes the whole root folder if it exists and recreates the engine's persistent and cache folders under it. DataPathUtility resolves those folders once per process, so every test shares that root and the delete is what isolates tests from each other. GameMain's Awake now creates or loads the save files. It reads the static saveKey and saveIv, which the real host fills from the GAME_SAVE_KEY and GAME_SAVE_IV environment variables before adding the component. The test host has to set them the same way, before the object is created. Fixed 32-character test strings are enough, and they belong next to the platform setting. They should not come from the environment, because tests must not depend on it.

For the restart case I'm adding an optional keepData flag that skips the delete. It defaults to false, so existing callers keep a clean folder. A test can start once and change and save the data, then restart with keepData. It should then see "loaded" in the log instead of "created" and get the saved values back, including ContentsCacheData, which lives under the cache folder. I'll also note in the class summary that the folder is emptied unless keepData is set and that the key and IV are test values.